The installer's WCF service gives clients misleading answers. The progress query returns a failure count rather than download progress. The "version being downloaded" query returns a staged file path. The upgrade queries read from a cache helper instead of from the updater that is actually running. Wake-up calls and restarts go through a separate static holder. The service should answer every state, progress, version and upgrade question from the live updater. A restart should relaunch the program the way it was started. Errors should be logged where the rest of the program logs them. Today the installed app cannot trust what it is told.

Today `InstallerServices` takes its answers from three places. `AppDataPaths` holds the version, the `local_installer` and the restart. `CacheUpdater` answers the upgrade questions. `ErrorLogger` handles failures. Several answers do not mean what their method names promise. `getInstallerProgress` returns `local_installer.FailureCount`. `getInDownloadVersion` returns `CacheUpdater.ReadStagedPath()`, which by its name is a path, not a version. `isDownloadGroupAvilable` asks `IsTrackedFile`, and `hasWaitingUpgrade` asks `HasStoredVersion`. These names describe the cache, not the updater's view of what is pending. The client ends up with a progress bar driven by failures and a version string that may be a file path.

The root cause is that the service keeps state apart from the component that does the work. The new entry point holds the running updater as `Program.local_installer`, a `VersionFetcher.VersionFetcher`, and `Program` also owns `APPLICATION_VERSION` and `killCurrentProcessAndRestart`. So I point the service at `Program` and at the fetcher. State comes from `currentState` and the last error from `latestError`. Progress comes from `backgroundDownloadProgress`. `wakeUp` calls `checkUpgradeNow`. The four upgrade queries become static calls on `VersionFetcher.VersionFetcher`: `hasWaitingUpgrade`, `getReadyVersion`, `getInDownloadVersion` and `isDownloadGroupAvilable`. The namespace and the class share a name, so the class has to be qualified. I also add a using for `Downloader.VersionFetcher`.

I could keep `CacheUpdater` and only rename things. But then there would still be two sources of truth, and they could disagree with the fetcher's own state. I could also give the fetcher instance to each call, but `PerCall` creates a fresh service object per request, so any shared state has to be static anyway. `Program` is the natural static home, and I update the class comment to say so. The two network helpers move from `KeepAliveWebClient` to `ResilientWebClient` and keep the same arguments: address, method or parameters, retry count and delay. Their `using` blocks still dispose the client on every path, and a null query still throws and reaches the client as a fault. The quiet catch blocks switch to `ErrorHandler.handleQuietException`. That probably ends up in the log-file reporter, but I still need to check what it does.

Ordering is an edge case. `Main` calls `activateServices` before it assigns `local_installer`, so there is a window where a client can call in and the installer is still null. `getInstallerSate` must keep returning "NotOnline" then, and `getInstallerProgress` must keep returning 0. `getTechnicalLogEntries` must keep returning only the version line. `wakeUp` has no null check, so during that window its exception goes to the quiet handler and the call still returns normally. The restart helper now relaunches with the original start arguments. An app that started the program with "servicesOnly" therefore gets a services-only instance back after a restart, not the full updater. Arguments that contain spaces are quoted.

Other code that still refers to `AppDataPaths`, `CacheUpdater`, `ErrorLogger` or `KeepAliveWebClient` needs a look. Those references either have to move over too or be removed if nothing uses them any more. The client-facing contract in `IInstallerServices` does not change: same method names, same return types.

Tests should check the following. Progress reflects `backgroundDownloadProgress` and never a failure count. State and progress fall back to "NotOnline" and 0 when there is no installer. `getInDownloadVersion` returns what the fetcher reports, not a cache path. `wakeUp` with a null installer does not throw to the caller. `restartApplication` sends its void reply before the process exits. The upload and download helpers still pass the retry count and delay through.